The triangle that marks an external wall on its exterior face only shows that the wall is external. It does not tell the reader which way the face points. The function already receives the north angle. Each marker should also carry a compass label (N, NNE, ...) just beyond the triangle's tip, sized with the triangle, so that orientation can be read straight off the drawing and sketches.

GetOrientationTriangle builds a small closed polyline on the exterior line, pointing outward at angle a + PI/2 from the face's midpoint. Its size is a tenth of the face length, kept between 0.05 and 0.3. It takes northAngle but never uses it. I will add a vdText to the returned list. Its position is mid.Polar(a + PI/2, size * 1.3), which puts it just past the tip. It is centred horizontally and vertically, its height is size * 0.8, and its pen is black like the triangle. That keeps the label in scale on short and long faces without a separate rule.

The azimuth is northAngle minus the outward drawing angle converted to degrees. The comment ties this to the way OrientationAngle computes it for a wall, and I still need to check that the two really agree. VB's Mod can return a negative value, so I add 360 when the result is below zero. Coordinates.GetNormalizedOrientation then maps the azimuth to a compass name, and ToString gives the text.

Callers that expect only the polyline in the list need a look, because the list now has a second item. A test should cover a face pointing due north and one pointing due south, plus a northAngle that makes the raw difference negative. The labels should come out N, S and the wrapped value.